If a StateCU subset scenario is made earlier in the session, and the user then starts the File › Create new wizard, the new scenario can include rows left in the program's in-memory tables. Those rows can come from the subset or from an earlier editor save. A wizard-made scenario should contain only what the user picks in the wizard. The test suite should cover this sequence, and the subset-creation steps it repeats should be easier to reuse.

The subset tests currently drive frmCreateNew by hand. They show the dialog, set txtName, tick entries in lstEntries and click cmdCreate inside a MessageBoxAnswerer that answers No. The climate test ticks indexes 0 and 1 directly. The structure test ticks items whose text starts with the ID followed by a space. The wizard test needs the same steps to reproduce the bug, so I'm moving them into a shared CreateSubset(name, ParamArray ids) helper in TestSupport. It always matches by ID prefix, which is more robust than index positions. The climate test then asks for "3005" and "3553" by name, and these are the IDs it already asserts end up in the .cli file.

The leak probably happens because the subset and editor saves fill module-level tables that nothing empties before the wizard opens. The fix I'm choosing is to call bClearDataTables() in CreateNewToolStripMenuItem_Click before WizardIntroForm.Show(). Clearing at that entry point covers every earlier source of rows at once; clearing at the end of each subset or save would mean chasing every place that fills the tables. I still need to check that nothing the wizard reads on startup depends on those tables already being filled. In the wizard test, I first open a copy of the climate sample and create the "twostations" subset. The existing checks on the wizard's output then pin down that no leftover stations appear in it.